Each test class in the BulkConfirm test project carries its own private copies of the reflection helpers it uses to reach a form's private handlers and controls, and to free a loopback port. The copies have drifted. Some look only at the form's own type, some also admit public members, and they go by different names. The list-column reader fails on an empty cell. I want one shared, consistent set of helpers, so the tests behave alike and new tests can use them without copying code.

Right now ListEditTests, MainWindowTests, ResultViewTests and DialogTests each define their own Call/On/Get/Column or Invoke/Field/F. Most of them call GetMethod or GetField with Instance|NonPublic on the object's runtime type only. That misses private members declared on a base class. ResultViewTests already handles this by walking BaseType with DeclaredOnly, and DialogTests also includes Public. ListEditTests' Column calls Value.ToString() directly and throws on a null cell. MainWindowTests' Column guards with ?? "". DialogTests has a ClosedPort that duplicates the fixture's private FreePort.

I'll put a single static Reflect class in the shared fixture file. It takes the base-walking approach from ResultViewTests, with Instance|NonPublic|Public|DeclaredOnly, and throws MissingMethodException or MissingFieldException when nothing matches. I'll keep the names Call, On (with an optional EventArgs), Get and Column, and Column gets the null-safe version. I'm choosing this over promoting one class's helpers as-is, because none of them alone is both base-aware and null-safe. I'll also make FreePort public so DialogTests can drop ClosedPort. One edge case: GetMethod with DeclaredOnly can still be ambiguous if a type declares overloads under the same name. That's the same risk ResultViewTests already carries, and the handlers in use probably aren't overloaded.

Each test class then adds `using static Reflect;` and deletes its local copies. ResultViewTests renames Invoke to Call and Field to Get. DialogTests renames F to Get, and ClosedPort callers move to FreePort. The existing tests are the check here. They should pass unchanged in behaviour, and a blank cell in a list column should now read as "" instead of throwing.